The framework's base types have been renamed, and the cursor manager still derives from and creates objects of the old names, so it no longer builds. It should build against the renamed types and keep the same cursor behaviour across scene loads.

CursorManager derives from LudemeBehavior. On the first assignment, when Instance is null, it creates a LudemeObject, adds a CursorManager component to it, names the game object "Cursor" and calls DontDestroyOnLoad on it. The framework now exposes VelrotoBehavior and VelrotoObject instead, and the other views and platform code are moving to those names. So I only need to swap the base class and the lazily created object type here. The creation order, the object name and the persistence across scenes stay exactly as they are.

I am also adding an alias that binds Event to UnityEngine.Event. With both UnityEngine and WeltaVan imported, the bare name Event is probably ambiguous after the rename, or could become ambiguous later. One alias fixes that at the top of the file, so I don't have to qualify every Event use in the cursor handling. A test should confirm that the file compiles. It should also check that the first assignment still creates exactly one "Cursor" object that survives a scene load, and that input handling still reads UnityEngine's Event.